The rule base class exposes its message formatter through a misspelled public property, `Formater`, and the validators use that spelling. Rename the property to `Formatter` everywhere so the public API is spelled correctly and matches the builder's own `Formatter`.

Today `PropertyRule<T>` holds a private `formater` field behind a public `Formater` property. Each concrete rule assigns it in its constructor and reads it in `Validate` to add messages. This covers the e-mail, credit card, equality, custom-function and length validators. The builder already has a correctly spelled `Formatter`, so its copy step reads `rule.Formater = Formatter`. That mismatch is confusing and easy to trip over. I'm doing a straight rename of the field and the property rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for one thing.

The rename is purely mechanical. It has to cover every getter and setter use in one go, otherwise the build breaks. That includes the email validator, the base class, the builder's override step and each validator's constructor and `Validate`. Messages, formats and the conditional override in the builder stay as they are. Any callers outside these files that set `Formater` still need a look and updating. A test should confirm that a failing e-mail still yields "{0} is not a valid e-mail" formatted with the property name, and that a custom message set through the builder still replaces the rule's default.